The reports test database is set up with company info but no currencies. Reports that format money or look up the shop's default currency, such as P/O printouts and OTC totals, have no default currency to use. Seed the fixture with a default US Dollar currency so those reports print dollar amounts.

Right now the fixture builds the schema with UpgradeDB3_2005.Builds, asserts RunBuilds succeeded, and inserts only a Company_Info row for 'Prop Shop'. The Currencies table stays empty. Currency_Default.GetDefault selects the name where is_default = 1, so it probably comes back empty. Then money formatting has no culture to go on. The new tests expect strings like "$37.50", "$125.00" and "$50.00", and the P/O printout is built with 1033 passed in, so the data should match: a 'US Dollar' row with lcid 1033 and is_default 1.

I insert that row with plain SQL in setup next to the Company_Info insert. I don't use Currency.AddNew, because it doesn't set is_default. Calling SetDefaults afterwards would also pull in the library for what is only seed data. The insert leaves exchange_rate and bank_info unset, which probably falls back to NULL or the column defaults; I still need to check those columns accept that. The tests should pin down the dollar-formatted totals.